When the sound effect cap is reached, starting a soundtrack gives back a silent, stopped source, so music can fail to play during busy scenes. Music should always start regardless of the effect cap, and it should keep playing after the effects have finished.

PlaySoundTrack hands off to PlayEffect with importantSound set to false. Once the cap is full, PlayEffect goes down the non-important branch and returns a stopped throwaway AudioSource. The track in soundTrackDict then stays silent until it is replaced. That throwaway GameObject is also never destroyed, so each rejected call leaves an orphan object in the scene. I could give soundtracks their own separate cap. Passing true for importantSound is simpler and already fits how important effects get around the cap. I will also Destroy the temporary object so the stopped source still goes away at the end of the frame.

In SystemsTests, the test already fills the cap and checks that a plain effect does not play while an important one does. I will start a soundtrack at that same point and assert that it plays. After the effects finish, Playing should be 1 instead of 0, because the endless-loop track stays until replaced.